Points scattered over a mesh triangle are not spread evenly. They bunch up near one corner, so arrangements built on the surface look clumped. Sampled points should stay inside the triangle and be spread uniformly over its area.

Right now the triangle point is built as t0*t1*a + (1-t1)*b + (1-t0)*t1*c. The weights always sum to 1 and stay non-negative for t0 and t1 in [0,1], so every point lands inside abc. But the map from the unit square onto the triangle is not area-preserving. Its Jacobian scales with t1, so a uniform (t0, t1) gives a density that grows like 1/t1. Points pile up toward b, which is where t1 = 0 collapses the whole edge. Taking a square root of one parameter would fix the density. I prefer the plain barycentric form t0*a + t1*b + (1-t0-t1)*c, because it is affine: a uniform (t0, t1) over the region t0+t1 <= 1 maps to a uniform point on the triangle.

The catch is that the weights are only non-negative when t0+t1 <= 1. The new formula does not enforce that itself. I still need to look at how t0 and t1 are produced, probably through RNRandomScalar. If they are drawn independently in [0,1], pairs with t0+t1 > 1 have to be folded back, for example by replacing them with 1-t0 and 1-t1. Otherwise half the samples fall outside the triangle. A test should pin down the corners (t0 = 1 gives a, t1 = 1 gives b, both zero gives c), check that every sample has non-negative barycentric weights, and check that samples spread evenly across sub-regions of the triangle.